The extension helpers that convert one model to another, for a single object or a list, still call AutoMapper's static global mapper. The upgraded AutoMapper no longer offers that static API, so the conversions break. They need to keep working with the new mapper setup.

Today ToModel and its list variant call AutoMapper.Mapper.Map, which is the static API of older AutoMapper versions. The mapping setup in AutoMapping.CreateMapping is moving to a MapperConfiguration. It will expose the resulting IMapper through a static Mapper property, and the method returns early once that property is set. Resolvers move from ResolveUsing to MapFrom. So the static Mapper.Map that these helpers depend on stops existing.

The least invasive fix is to point both helpers at AutoMapping.Mapper and leave their signatures alone, so callers don't change. I could inject an IMapper instead, but that would ripple through every call site of these extension methods. Some things still need a look. AutoMapping lives in PBOX.TargetPoolArg.Core.AutoMap, so this file probably needs a using for that namespace. CreateMapping must also run before the first conversion, because otherwise Mapper is null. A test should map an F368016_Info and a list of them after CreateMapping, check the resolved fields, and check that a second CreateMapping call is harmless.